Every caller of `MainForm.TryGetMainForm()` has to cast or `as`-convert the result to `MainForm` before touching its members. This is noisy and easy to get wrong. Callers should receive the main form already typed, so code can use it directly while still handling the null case.

Right now `ApplyPreviewScopeFromUi` and `btnScopeFromSel_Click` fetch the form through `TryGetMainForm()` and then run `forms as MainForm`. The same pattern of `as MainForm` or `(MainForm)` casts repeats across many files, along with casts on stored `F` references. The accessor probably hands back a base type even though only the main form is ever wanted. So I want `TryGetMainForm()`, and probably the `F` fields, to be typed as `MainForm`, and the conversions at each call site dropped. Keeping a separate typed wrapper beside an untyped accessor would just leave two ways to do the same thing.

One subtlety: `as` used to turn a non-`MainForm` result into null. Once the accessor is typed, that silent conversion is gone, so the accessor itself must never yield some other form. I still need to look at its body to confirm this. The existing `mf == null` checks stay. In `ApplyPreviewScopeFromUi`, a null form still falls back to the full scope, and `btnScopeFromSel_Click` still returns early. A test should pin both null paths, plus the normal path through `GlPreviewScope.ApplyFromModelSelection(mf)`.